When Panasonic units are discovered through the scan dialog in a KNX - Panasonic project and then imported, the saved project loses each unit's central-controller (CC) address. The scan finds it, for example "40" on the master unit, but the project file does not keep it, so it has to be re-entered by hand or the unit ends up addressed wrongly. Imported units should keep the CC address the scan reports, and saving the project should write it out for each unit.

The PAUnit class has two copying paths, CopyTo and the method that copies fields from a base object. Both copy outdoorUnit, description, isMaster and type, and both skip ccAddress. The CopyTo summary even says the copy keeps the default value for ccAddress. The scan form fills ccAddress correctly; the existing test checks that a master with ccAddress "40", outdoor 1 and indoor 2 appears in _scannedUnits. So the value is probably lost later, when the discover dialog hands copies of the scanned units to the project. I want to confirm that the save path reads ccAddress from the copy and that this is where it drops out.

The fix is to copy ccAddress in both CopyTo and the copy-from method, and to remove the line in the CopyTo summary about it keeping its default. Re-deriving the address at save time, or patching it in the discover form, would leave the copies wrong for any other code that clones units. Both copy paths need to change together, or whichever one is missed still drops the value.

The test should cover the whole user flow rather than only CopyTo. It opens the KNX - Panasonic template as a JalvirixProjectKnxPA, loads the external form and its config options, and sets the licence the way frmMain does on connect. It then hands the comms link to the form and clicks Discover units. Because the discover dialog opens modally, a timer waits for the frmDiscoverPA to appear and then scans and saves two rows. Finally it saves the project and asserts that the Unit with IsMaster='True' has CCAddress "40".